The polygon-set type is referenced everywhere through an unreadable namespace, q2Y498olAMdW7c1wITg, which makes signatures hard to read and search. It should be reachable under a meaningful namespace, with every use across the code base updated consistently so that everything still builds.

WithoutRangeAsList, like many other signatures, fields and locals, names PolygonSet through the opaque namespace q2Y498olAMdW7c1wITg. The method's behaviour is fine. It builds an empty PolygonSet with capacity 0 and copies every element whose index falls outside l through l + c − 1. The only problem is the qualifier. I'm renaming the namespace to PolygonSets and rewriting each fully qualified reference. The other approach would be a using alias in each file, like the one that already maps Polygon in one file. That would leave the odd name in the declaration and scatter aliases around, so a real rename is cleaner.

In this file only the parameter type, the return type, the local result's type and the constructor call change. The logic and the bounds stay exactly as they are. The type's own declaration has to move to the new namespace too, and the existing Polygon alias has to point at it. LayerData carries MessagePack Key attributes, and whether the serialized format depends on the namespace probably still needs a look. A test only needs to show that the project compiles and that WithoutRangeAsList still drops exactly the range it is given.